Some caption labels on the properties form are cut off. The "Left:", "Top:", "Width:" and "Height:" captions in the "Size and position" group, and the "Sub-report file name:" caption on the Sub-report tab, are drawn in fixed-size boxes. When the caption text is longer than its box, for example after the UI culture is switched to another language or at a larger system font, the end of the word is clipped. Users then see incomplete captions next to the input fields. Every caption should show in full, whatever the language or font.

Right now each of these captions gets a fixed size in the designer code. The four position captions are 45 by 13 pixels and the sub-report caption is 200 by 13. Nothing resizes them after that. When `ChangeUICulture` or a different font gives a caption more pixels than its box, the label clips the text instead of growing. So the cause is the hard-coded size, not the text.

I could widen each fixed size to fit the longest translation known today. But that only moves the limit. The next language, or a higher DPI, would clip again, and someone would have to re-measure by hand. Turning on `AutoSize` for these labels, and dropping the explicit size, lets each label measure its own text whenever `Text` changes. The designer sets `AutoSize` before `Text`, and the label recomputes its size when the text is assigned, so the order works. Height also follows the font, rather than staying at 13. The `Location` values stay as they are, so the labels keep the same top-left anchor.

One edge case needs a look. An autosized label grows to the right, and the text boxes sit close by. "Left:" and "Top:" start at x 6 with their boxes at x 52. "Width:" and "Height:" start at x 108 with their boxes at x 155. A caption wider than about 46 pixels would now run under its text box instead of being clipped. I still need to check the translated strings against those gaps. If any are too long, the fix there is the resource text or the box positions, not a fixed label size. The sub-report caption has its text box below it at y 30, so it can widen freely.

A test for this would open the form under each supported culture and check every one of these labels. The label's preferred width should not exceed its actual width, so no text is clipped. Its right edge should also stay left of its text box, so it does not overlap. The other fixes going in alongside this one, such as the connect dialog and the local address path, are separate and do not affect this layout.